In the Bible language picker, choosing a Bible edition that is not installed yet does not work properly. The app tries to make it the current Bible right away, before it exists locally. Picking an uninstalled edition should download and install it first, then switch to it once it is ready. Users should not have to install it elsewhere and come back.

Right now the selector subscribes to SelectedViewModelChangeEvents, drops nulls, finds the picked view model's key in the dictionary by reference, and calls _bibleService.SetCurrentBibleAsync straight away. Nothing checks whether the publication behind that entry is installed. For a catalog-only Bible, the service is told to use something that is not on the device yet. I want to put a step in front of the existing SetCurrentBibleAsync step that does three things. If the selection's Publication.VisualState is anything other than NotInstalled, it passes the selection through unchanged. Otherwise it executes the publication's Select command, which probably starts the download. It then watches VisualState through WhenAnyValue and takes the first state that is neither Downloading nor Installing.

Because I use FirstAsync, the switch happens when the install settles, whatever state it settles in. A failed download may then still attempt the switch, which deserves a look. The lookup by reference equality stays as it is. The file needs usings for the Library namespace (for LibraryItemVisualState) and for ReactiveUI (for WhenAnyValue). A test should pin down two things. An installed pick switches immediately. An uninstalled pick calls SetCurrentBibleAsync only after VisualState leaves Downloading/Installing, and never while it is still in progress.